The parameter editors for the selected element in the property grid get their controls from the grid library's own default-editor lookup, including the colour editor. That ties what the user sees to the library's internal choices, which we do not control. I want every parameter field built by our own editor code, with plain and predictable controls: a check box for yes/no values, an up-down for whole numbers, and a text box for everything else, colours included. This keeps the parameter fields consistent and under our control.

Today `CreateColorEditor` and the two generic paths in this editor class call `PropertyGridUtilities.CreateDefaultEditor(type, null)` and then `ResolveEditor(propertyItem)` on the result. The grid library decides which control appears for each type. The class already has its own helpers for a check box, an integer up-down and a text box, and it already builds the enum combo box and the time span up-down itself. So the library lookup is the one remaining place where we hand the decision to someone else.

I will add a small private factory that takes the value type and the `PropertyItem`. It returns `CreateCheckBox` for `bool`, `CreateIntegerUpDown` for `int`, and `CreateTextbox` for every other type. Both generic call sites will use it and take the returned element directly as the control. The colour editor will just return a text box. A colour picker from the library would be the obvious alternative, but it is exactly the dependency I am removing. The colour-as-text conversion to "#RRGGBB" in the colour converter probably fits with this text box, but that binding still needs a look.

There are edge cases. Numeric types other than `int`, such as `uint` or `double`, now get a text box instead of an up-down. `SetDefaultValueOnNumericUpdownControls` and `SetMinMaxValues` will then probably affect only the integer up-down, and I need to check that no parameter depended on min/max for another numeric type. The new factory never returns null, so the existing null check and the trailing `return null` become dead in practice. I will leave them for now. Tests should check the control type for a `bool`, an `int`, a colour and a string parameter. They should also check that default values and min/max still reach an integer up-down, and that enum and time span parameters still get their own controls.